InstrumentLookup is meant to use the route cache's find-by-name lookup and the App.DataSource instrument cache. Today it calls that lookup through an unclear method name that the route cache API probably no longer offers. It also names its parent cache type without a namespace, so it can bind to the wrong type. It needs to build against the current API and keep the same behaviour.

InstrumentLookup takes a DataCache2 and a parent InstrumentCache, and keeps the parent in a readonly field. When it builds a ValueRecord for an instrument, it calls Convert.ToInt32 on the instrument id, which throws if the id is not numeric. It then looks up the instrument's RouteName on dataCache.RouteCache through a method with an unclear name, and sets OptionalNumber to the route's QuoteRouteId only if a route is found. Other code now calls the same lookup as RouteCache.FindRouteByName, so I switch this call to that name.

The bare InstrumentCache name is the second problem. It probably resolves to a different type once aliases and other types named InstrumentCache come into scope. I write the full name App.DataSource.InstrumentCache in both the constructor and the field. I don't add a using, because another alias could collide with it. The null-route branch and the numeric conversion stay as they are. A test should show that a known route name sets OptionalNumber to that route's QuoteRouteId, and that an unknown name leaves it unset.